The files in the ProgramConversion area carry long lists of using directives that point at namespaces they never use. These include logging, diagnostics, report-tool display, catalog and UI helpers. The clutter hides the real dependencies of the conversion code and makes it hard to tell what it relies on. Trim each file's usings down to what it needs, with no change in behaviour.

This file's using block pulls in about a dozen namespaces beyond what its code appears to need. They include BusinessCatalog, CommonCore.Diagnostic, CommonHelper and its UIObjects and Utility children, CommonUtility.Logger, Entities.EventArguments, Entities.Exceptions, Pou.BaseBlock, ProgramOrganisationUnits, EntitiesCatalog.ConstantValues and the two ReportTool.Display namespaces. The types it probably does reference come from ConversionResult, PLCObjects with its FunctionBlocks and IOObjects sub-namespaces, Pou, IlLadder and UserFunctionBlock. I am keeping exactly those and dropping the rest. The sibling files in the same namespace get the same cleanup, including the one where ProgramConverter becomes partial.

The risk with removing usings is that an extension method or a short type name was quietly resolving through one of them. The compiler is the real check here, so I will build the project and fix any unresolved name by restoring only the using it needs. I also need to look for ambiguous names that now bind differently, though that is unlikely because removing imports only shrinks the candidate set. There is no runtime behaviour to pin down with a new test. A clean build with no warnings about missing types, plus the existing conversion tests still passing, is the evidence that matters.